Saving an ad position whose code is already used by another position is accepted without complaint, so two positions can end up sharing one code. The admin should be told that the position code is taken, and nothing should be saved.

Right now btnSave_Click checks Page.IsValid and then passes the form values straight to AdsBll.SavePosition, which inserts when PositionId is 0 and updates otherwise. After that it redirects to adpostionlist.aspx. Nothing checks whether txtGuid's value already belongs to another row in tordevik_AdsPosition. Ads follow a position by its code, so a duplicate code would make lookups by PositionGuid ambiguous. I'll add a small existence query to the BLL that counts rows with that PositionGuid. I'll keep SavePosition unchanged rather than putting the check inside it.

The check runs only when the trimmed code differs from OldGuid. That way, editing a position without changing its code doesn't flag the position itself. It also covers new positions, probably with an empty OldGuid. When the code is taken, I show "广告位编号已被占用。" through ShowMessage, pointing back to the list, and return without saving. A test should post the add form with an existing code, "pos_a", and assert that this message comes back.